Two problems. First, on MySQL or PostgreSQL, the column lookup crashes when the column query returns no data set. It should come back empty instead of throwing.

Second, the select built from an UPDATE statement's WHERE clause uppercases the whole clause, string literals included. So WHERE NAME = 'smith' becomes 'SMITH', and the preview select no longer matches the rows the update would change. The WHERE text should be copied as the user wrote it.

In the column lookup, the MySQL and PostgreSQL cases call GCom.GetDataSet. They then rename the first column of Tables[0] to COLUMN_NAME, so SetListBoxByColumns can read every database the same way. If GetDataSet returns null, the rename throws before anything downstream gets a chance to handle it. I'll guard only the rename with a null check and leave the rest of the method alone. Whether callers then cope with a null dsresult still needs a look. Making GetDataSet itself never return null would touch far more code than this.

In the UPDATE-to-SELECT conversion, each token is trimmed and uppercased into stkenBuf. That uppercased form is used to find the first WHERE. The trouble is that the same stkenBuf is also what gets appended, so every literal after WHERE gets uppercased. I'll keep the uppercase comparison for detecting the keyword and append the original token, trimmed but not uppercased. The WHERE keyword then keeps whatever case the user typed, which is harmless. The comment should say that literals keep their case.

A test should convert an UPDATE with a lowercase string literal and check that the literal comes out unchanged in the resulting select. Another test should pin down that a null data set from the MySQL or PostgreSQL column query doesn't throw in the rename.